GetRoomLoops names its Room parameter with the single letter `a`, which says nothing about what it holds and makes the method harder to read. The same kind of meaningless parameter names are being cleaned up across the Finishes code. The parameter should carry a descriptive name, with no change in behaviour.

GetRoomLoops takes a Room and an optional Transform. It asks the room for its boundary segments with SpatialElementBoundaryLocation set to Finish and turns them into CurveLoops. The only problem is readability. The Room parameter is called `a`, so the call site reads as `a.GetBoundarySegments`, and a reader has to look back at the signature to learn what `a` is. Neighbouring methods in this namespace have the same habit: letter parameters like `a`, `b` and `c` are being replaced by `arista`, `capa`, `zona`, `posicion` and `nivel`.

I'll rename the parameter to `room`, which matches its type and the doc comment about the room's contour. The method is private, so only call sites in this class could pass `a` by name, and those are the only ones that might need to change. I'll check the rest of the body for any other use of `a` and update each one. `tf` already reads well enough to keep. There is no behaviour to test beyond confirming the project still builds and the room loops come out as before.